When a dispatch file is uploaded, the record is inserted first and the copy is written to disk afterwards. If writing the copy fails, the record stays in the database with no file behind it. Causes include an unreachable or badly configured folder, a missing "Test" setting, or a write error. That orphaned record is useless and confuses anything that later lists or opens files. A failed upload should leave nothing behind: no record and no file. The caller should still see the failure as an error.

Today, once the insert returns a non-zero id, the code resolves the target folder from the "RutaArchivos" configuration value. If that folder does not exist locally, it rewrites the "C:\" prefix to one of two administrative shares depending on the "Test" app setting. It then writes the bytes to the folder plus the id plus ".txt". All of this runs after the insert has succeeded. A null "Test" setting makes Test.Trim() throw, and File.WriteAllBytes can throw for path or permission reasons. In either case the exception escapes and the record is left in place, which is why orphaned rows appear.

The insert happens inside the data layer, and I would rather not move the file write ahead of it, because the file name depends on the id the insert returns. So I compensate instead. I wrap the whole path resolution and the write in a try block. On any exception I call ArchivoDespachoDA.Eliminar(resultadoInsert) and rethrow. Rethrowing keeps the existing error path. The surrounding handler probably reports this as error code 5, and I need to confirm that is what it does. RetVal.ArchivoID is then never assigned for the failed record, and the case where the insert returns 0 still skips the file step entirely. The catch is deliberately broad because every failure in that block leaves the same orphan.

One edge case: if Eliminar itself throws, its exception replaces the original one. I accept that for now, but it is worth logging. I also need to check that Eliminar takes the id exactly as returned by the insert. A test should force the write to fail, for example by removing the "Test" setting with an unreachable folder, or by making the target unwritable. It should then assert that the exception surfaces and that no record with that id remains. A second test should confirm that a successful upload still produces both the row and the file named after the id.